Several boot-level behaviours have no test protecting them. Sound and music saved as off should stay silent after the game relaunches. Saved as on, they should play. Played-time statistics should leave out time spent paused. The session count should grow with each launch while the install time stays fixed. Pressing the back key in a stage should open the pause menu, and Resume should unpause the game. Any of these could regress without anyone noticing. I want boot tests that drive each one through a real launch or relaunch, or through real input, and check the visible result.

Today the boot test class covers stage info lookup, scene unload cleanup and the analytics output. It does not check that persisted preferences are honoured after a restart. It does not check how play time and session statistics are counted. It does not check how the back key reaches the in-stage UI. All three depend on state that crosses launches or passes through the input layer. Unit-level checks would miss them, so they belong in this class, with its `Boot`, `Relaunch` and `EngineLoop` machinery.

For sound and music I want one theory with two rows. The test boots, writes `GamePrefs.SoundEnabled` and `GamePrefs.MusicEnabled`, quits, and then relaunches. The quit and relaunch matter: the values must be read back from storage, not just taken from the in-memory flags. After that it calls `SoundManager.PlaySound(SoundID.Purchase)` and `PlayMusic(MusicID.BGM)`. With both settings on, `LastSound` should be Purchase and `Music` should be BGM. With both off, `LastSound` should be `SoundID.None` and `Music` null. Putting both rows in one theory makes the "on" case prove the assertions can pass, so the "off" case is not passing by accident.

For statistics, the test boots, runs one frame, and reads `InstallTime` from PlayerPrefs. It then pauses the engine, sleeps about 300 ms of real time and unpauses. Next it asserts that `Time.time - UserTracker.CurrentPlayedTime` falls between 0.25 and 5 seconds. That means the paused stretch was left out of played time, and the wide upper bound tolerates a slow machine. It then quits, relaunches, runs a frame and quits again. `SessionCount` should be 2, and `InstallTime` should be unchanged and not empty. The empty-string check guards against a test that only passes because the key was never written. The test must unpause before quitting, so that nothing is left half-paused.

The back-key test takes the most setup, because the stage UI needs several assets in place before it starts. It needs a camera and a map overlay prefab with a sprite, placed into `EffectFactory`'s `_mapOverlay`. It needs a pause popup prefab with Resume and Home buttons wired into `PausePopup`, and registered on `PrefabFactory`. It also needs a player info row prefab with the children that `MainGameUI` probably looks up: Ammo/Count with a `Text`, and BoosterDamage. I build the `MainGameUI` object inactive, set its private fields by reflection, and only then activate it. That way its start-up code sees fully wired references, not nulls.

Input goes in as a real Escape press and release around a frame, not as a direct call to the pause handler. The point is to show the key travels through the key manager to the stage UI. After the press, a `PausePopup` should exist and `MainGame.Paused` should be true. The test runs half a second so the popup can finish opening, invokes the Resume button's `onClick`, and runs another half second. Then `Paused` should be false. That covers both opening and closing.

To keep the hierarchy building readable, I add a small private `Child` helper that creates a named GameObject under a parent without keeping world position. The stage tests have their own `Child` for looking up active children by prefix. Mine is private to this class and only builds objects, so the two should not conflict.